The ETL task configuration panel in the task wizard no longer builds now that the client application's main model is exposed through a more general type. It still reaches for the data mart and repository managers directly on it. The panel has to keep working as before. Its source-database combo box should list the repositories of the job's data mart, and when an existing ETL task is edited, its saved source repository should be preselected.

In PopulateDBSourceComboBox the panel looks up the job's data mart through SgClApplication.Application.MainModel.DataMartModelManager, then lists repositories through RepositoryModelManager.GetModelsByDataMartID and returns early when there are none. The task-loading method likewise selects the repository by SourceRepositoryID through RepositoryModelManager. The declared type of MainModel probably no longer carries these Rentalin-specific managers, so those member accesses stop resolving. At runtime the object is still the Rentalin SgMainModel, so a cast at each access point restores them without changing behaviour.

I could switch to the static SgMainModel.MainModel accessor that the new cube download form uses. The sibling cube task panel, though, casts ((SgMainModel)SgClApplication.Application.MainModel) at each call. I'll do the same here so the wizard panels stay uniform and keep going through the application object. If MainModel were ever some other model type, the cast would throw, but in this client it should always be SgMainModel. The Minevan.Core.Common using looks unneeded once these changes are in, as in the cube panel. I still need to check that nothing else in this file depends on it before dropping it.

A test should open the wizard for a job and confirm two things. First, the source combo lists exactly the repositories of the job's data mart, and nothing is added when that data mart has none. Second, loading an existing SgETLTaskModel selects its source repository.